When an artifact is removed from a dwarf's artifact slot, for example by right-clicking it, the slot keeps showing the old icon even though it is now empty. The empty slot should show no icon. Separately, hovering over and dragging artifact slots should not throw when no touch controller exists, such as in mouse-only play or automated tests. Instead those interactions should behave normally.

In the refresh path for a slot with no artifact, UIArtifact only resets _currentColor to white and applies it to borderImage. spriteImage is never touched, so whatever icon it last showed stays visible. The fix is to make spriteImage fully transparent there by setting its color to Color.clear. I prefer that to nulling the sprite because a Unity Image with no sprite probably draws a plain white rectangle, which is still not an empty slot. The populated branch presumably sets the color back when an artifact returns, but that still needs a look. The inventory test should right-click artifact1 on a dwarf and assert that the Image on that slot has the color Color.clear. That Image is probably the same object as spriteImage.

While exercising this through the pointer handlers I noticed TouchController.Instance is dereferenced without a null check. OnPointerEnter reads LongPressActive whenever the scheme is Touch. The begin-drag handler sets Dropped unconditionally, even though the comment there admits it was not checked above. The end-drag handler reads Dropped. With no controller, each of these throws. I'll guard all three. When the controller is missing, begin-drag simply skips resetting the flag. End-drag treats a missing controller as "not dropped", so the extra-click logic for an empty hand still runs and mouse drags keep their current behaviour. The NoExceptions assertion in the test should catch any regression here.